Focusing the camera only accepts STL objects, though other object groups should be focusable too. When focusing, the camera also sits too close to the object to frame it well. Focus should work on any object group and place the camera far enough back to show the whole object.

ToggleFocus takes an FStl, so only that type can be focused, yet the method only needs the primary bounds of what it is given. I widen the parameter to FCore.objects.ObjectGroup. FStl is probably a subtype of it, so the existing call in the same class, ToggleFocus(stl), should still compile. I still need to check that GetPrimaryBounds is available on ObjectGroup, and that no other callers depend on the narrower signature.

For placement, the camera looks at the bounds centre from centre plus 3 times GetExtent. Extent is probably the half-size, so the eye ends up fairly close. I switch to 3 times GetSize, which moves the eye out along the same diagonal direction. I keep the factor of 3 rather than doubling it, to stay with the intended framing. The nearby comment still says "extent" and gives an extent-based example, so its wording needs a look. A test should check the eye position for known bounds, including a zero-size group, where the eye would coincide with the centre.